When sending a project, the pre-start (plant) pages are always filled in as if they begin on page 3. That only holds when exactly one add-on form page is loaded. With two add-on forms, or when an add-on form is missing or not configured, plant data is written to the wrong pages. Pre-start values should land on the pages that were actually added for them.

The code loads up to two add-on forms (pt.AIForm1 and pt.AIForm2) after the template. Each one is added with AddPageToForm only when its file is found. A missing form only raises a warning and the send goes on. Then the pre-start section sets short c = 3 and steps c for each plant page it adds. That hard-coded 3 assumes the template plus exactly one add-on page. With two add-ons, the first plant page is really page 4, so the values for c = 3 overwrite the second add-on page. With none loaded, page 3 does not line up with the first plant page either.

I count the add-on pages that actually get added, bumping the count only in the branch that calls AddPageToForm. Then I start c at 2 plus that count. Counting configured forms instead would be wrong, because a missing file adds no page. The existing comment about c moving one per loop pass still holds, and I update the starting-page comment. The page-2 entries written with set_EFromPage(…, 2, …) still assume a second page exists; that still needs a look. Tests should cover project types with zero, one and two add-on forms, plus one whose add-on file is missing. Each should check that the first plant's values land on the first page added by the loop.